Every service that calls a database RPC wraps the send in the same try/catch for network failures and timeouts, turning them into a friendly retry message. This duplication is tedious and easy to get wrong. The goal is a single shared way to send a request that reports failure, while each service keeps its own message.

In CrashService the RPC call builds a POST to /rest/v1/rpc/{function} and sends it with _http.SendAsync inside a try/catch. The catch filters on HttpRequestException or TaskCanceledException and returns (null, "Não deu pra jogar agora. Tenta de novo em instantes."). The same block, with the message and return shape changed, appears in WheelService, InventoryService, MinesService, ChatEventService, FramesService, CheckinService, CasinoService and three places in PointsService. CheckinService already writes it differently, using a nullable result and an empty catch. So I'm adding an EnviarAsync extension on the HttpClient. It catches exactly those two exception types and returns null in their place, which lets each caller test for null and keep its own message and return shape.

I'm not moving the message into the helper, because the wording and return types differ between callers: tuples, plain strings, and PointsService's ("…", 0). Other exceptions must still propagate as they do now. In CrashService the later using(response) block stays as it is, and the null check comes before it, so nothing null gets disposed. A test should check that EnviarAsync returns null on HttpRequestException and on a timeout, passes a successful response through unchanged, and lets other exceptions through.